The SmStatus values we use are a mess. The same state goes by many names depending on who wrote the code: success is smOK, OK, Success, SM_SUCCESS or eSmStatusSuccess, and failure is smFailed, Failed, FAILURE, SM_STATUS_ERROR, RecoveryFailed and others. Because statuses are compared with ==, a producer and a consumer can easily disagree on which member means "failed". We want one small, consistent set of status names (unknown, in progress, information, success, error) used everywhere: report parsing, backup and restore jobs, notifications and the client's progress handlers. Existing behaviour must stay the same.

In the report-path code, SmReportPath starts at smNone. While it processes a report it sets smInfo, then moves to smOK or smFailed only when the parsed status part of the file name starts with "OK" or "Failed". That test is a case-sensitive prefix test and runs for both backup and restore reports. Later, each protection-group entry starts at smOK, and any path whose status is not smOK overwrites it, so the last non-OK report decides the group. Elsewhere, SmBackupTask uses eSmStatusInvalid, InProgress, Success and Failed. The backup and restore job handlers use Progress, Running, OK, Success, Failed, RecoveryFailed, Error and SMErrOpFailed. The client delegators check SM_STATUS_ERROR or FAILURE. From the call sites alone I can't tell which of these synonyms share a numeric value, and that uncertainty is the problem.

I'll collapse everything into a single vocabulary: eUnknown, eExecutionOn, eInformation, eSuccess and eError. I'll rename the members rather than add a mapping layer or comparison helpers. Helpers would leave the old names in circulation and keep each comparison site guessing. With one name per meaning, the compiler flags any leftover old name. I'll fold RecoveryFailed and SMErrOpFailed into eError. That loses a distinction, but none of the consumers shown here branch on it.

The parsing logic itself stays as it is. Reports whose status is neither "OK" nor "Failed" still end up as information. Because the group check is "not success", those reports still mark the group as non-success, which matches today's behaviour. The comment that mentions smInfo should be updated to say information instead. The enum definition has to change along with every other user. That includes any code that switches on these values, any mapping to event IDs or UI text, and any place where values are serialized or persisted by number. Those places still need a look so the numeric values stay meaningful.

Tests should pin down the following. A report named with an "OK…" status parses to success, "Failed…" parses to error, and anything else parses to information, for both backup and restore reports. Group aggregation keeps the last non-success status. The backup and restore completion paths report success or error. The client ProgressEvent handlers still set an SmFault when the event carries the error status.